Several factory and request-building methods in the provisioning code assign a new object to a local variable only to return it on the next line. That pattern adds noise and trips the analyzer's "inline temporary variable" suggestion. The methods should return the constructed object directly, with identical behaviour.

CreateProvisioningJobDescriptor builds a ProvisioningJobDescriptor with a long object initializer from the ServerProvisioningModel, stores it in provisioningJobDescriptor, and then returns that variable. The variable is never read, changed or logged in between, so it carries no meaning. The same shape appears elsewhere in the provisioning code: the restart DTO mapping and the various Get…Request methods on the model. I want to fix them all in one consistent pass rather than leave a mix of styles.

I will return the initializer expression directly. Every property assignment stays exactly as it is, so each field, including DbBackupShare and SecurePDataPath, gets the same value in the same order. Evaluation order and exceptions do not change; for example, a null SecureMediaShare still throws at the same point. I considered keeping the local for debugging, but a breakpoint on the return works just as well. No new test is needed. The existing tests that check the descriptor's fields should still pass, and that is what pins down this purely cosmetic change.